The startup and shutdown code in Module1 is hard to follow because its state fields and helpers have meaningless short names such as arh, aro, arf, arl, ari, ary, asc, arz, bnb, bnc, bnf, bnt and bnw. Anyone reading ShouldInitializeNative, UninitializeDefaultDomain or the exit-list setup must trace each name back to its callers to learn what it means. We want these members to have names that say what they hold or do, across both parts of the partial class. Behaviour must stay exactly the same; only readability is at stake.

Right now Module1 runs per-process initialization, counts app domains, tracks whether native startup has happened, and keeps an exit-callback list, all through members with opaque names. ShouldInitializeNative tests bnb() with !arh, and bnc() with !aro and the native startup state. UninitializeDefaultDomain clears arh and aro, and clears arl once it has called _cexit. The two domain-unload paths decrement ari and, when it reaches zero, call bnw, which only calls UninitializeDefaultDomain(null). The exit-list initializer fills ary, asc and arz, which _atexit_m and _exit_callback later pin.

Each name's meaning can be recovered from how it is used. arh is set true at the end of bnf, the per-process initializer, and cleared on uninitialize, so it becomes perProcessInitialized. aro becomes nativeStartupDone. arl gates the _cexit call, so it becomes nativeExitPending. arf is what IsNativeInitialized returns, so it becomes nativeInitialized. ari is incremented per domain and decremented on unload, so it becomes appDomainCount. For ary, asc and arz I use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. They match the begin and end roles in _atexit_helper and RunExitList, and they fit the existing __scrt_* naming. The size field is set to 32u when 128 bytes are allocated, which is consistent with it counting pointer slots. For the methods, bnb and bnc become HasPerProcessInitializers and HasNativeStartup, bnf becomes InitializePerProcess, bnt becomes LanguageSupportInitializeCore, and bnw becomes CallUninitializeDefaultDomain.

I am renaming rather than adding wrapper properties or comments over the old names. Wrappers would leave two names for the same state, and the FixedAddressValueType fields must stay real fields because they are pinned with fixed. The explanatory comment above bnb still mentions bnf, so that comment needs updating to match.

Both parts of the partial class have to change together, or the build breaks. That covers the field declarations, the helper bodies (_atexit_m, _exit_callback, InitializePerProcess's assignment) and the callers here. The FixedAddressValueType attribute must stay on each exit-list field. The order of fields in the declaration block does not change. Before finishing I still need to search the project for any other reference to the old names, including anything that looks members up by name through reflection.

Because this is a pure rename, a test only needs to pin down that behaviour is unchanged. Loading the module should initialize per-process state once, and ShouldInitializeNative should then return false. Unloading the last domain should run the exit list and reset the flags. A second domain should not trigger uninitialization until the count reaches zero. Compiling both partial files is the main check, and existing startup and shutdown tests should pass unchanged.